The DocPurchase and DocSales helper classes still expose document-identifier wrappers, GetDocID and GetDocUQ, that just forward to HelpersGCP. This duplicates API surface and gives callers two ways to do the same thing. Trim these classes so that identifier lookups go through a single entry point and only the document-to-string helper remains on them.

Today DocPurchase and DocSales each hold three one-line pass-throughs: DocToString, GetDocID and GetDocUQ. Each takes a dynamic business entity and simply calls the same-named HelpersGCP method, with blnWithFilial passed through unchanged for GetDocUQ. They add no behaviour of their own, so the ID and UQ wrappers only repeat HelpersGCP. I'm dropping GetDocID and GetDocUQ from both classes and keeping DocToString, which is the part these classes are still meant to provide.

The risk is callers. Any code that uses DocPurchase.GetDocID, DocSales.GetDocUQ and so on will stop compiling, so I need to search the solution and point those calls at HelpersGCP, or at whatever single entry point the project settles on, keeping the same blnWithFilial argument. Because the parameter is dynamic, some call sites could be resolved late or reached by reflection, and those need a look too. DocInternal and the remaining classes probably deserve the same check for consistency. A good test confirms that IDs and UQs built through the new call sites match what the old wrappers returned, both with and without the filial.